Saving time-and-attendance edits fails when a shift has no clock punches attached. In that case ProcessTAItems throws instead of saving the shift. A shift that has no punch list should save normally and get its header item. It should simply have no additional clock IDs.

ProcessTAItems copies each view model's punches with new List<ClockInOut>(shift.CioShift). The method's own doc comment admits that this throws when CioShift is null. A view model built only from start, end, breaks and absences, with no punches loaded, therefore never reaches header creation. Note that TaShift already gets a null guard a few lines earlier. I could reject such shifts up front, or require callers to always pass an empty list. But treating a missing punch list as empty matches how TaShift is handled, so I will do that: fall back to an empty list when CioShift is null. The rest of the loop then behaves as it does for an empty punch list. I will also update the summary comment so it stops describing the throw.

The test should build a view model with a null CioShift, empty Breaks and AbsentParts, and Start 480 / End 960. It then runs ProcessTAItems. It should assert that exactly one TA item results, and that this item carries Start 480, End 960 and ChangeType 1, the value for a newly created header.